Our row classes in the DatabaseSchema namespace compare equal by value, but their hash codes come from the base class. Two rows that compare equal can therefore land in different hash buckets, which breaks lookups in dictionaries and sets. Equal rows should hash alike.

Every row class here overrides Equals to compare its column values, Id among them. GetHashCode, though, just returns base.GetHashCode(). That is probably the reference hash, so it reads none of those columns. This breaks the rule that equal objects must have equal hashes. A HashSet or Dictionary keyed on rows can then miss a row that Equals would match. The doc comments even admit this.

The simplest fix is to hash Id alone. Equals already compares Id, so any two rows it calls equal share an Id and therefore a hash. Combining every compared column would spread hashes further, but it is more code in each class and easy to get out of step with Equals. Id is enough for correctness. One catch: if Id changes while a row sits in a set, the row is lost, so that usage needs a look. I apply the same change and rewrite the comment in each of the many classes. A test should build two separate instances that compare equal and assert that their hash codes match and that a set holding one finds the other.